StandardErrorCallback's collection rule is all-or-nothing. Once an error type is collected, the callback swallows it and it never reaches the next callback down the stack. Some callers need both things at once. They want to gather certain errors, for example a move whose destination does not exist, so they can inspect them afterwards. They also want those same errors to keep propagating so outer handlers still see them. I want a way to mark some collected types as also passing through, and an exception type that represents a missing move destination. Today the only workaround is writing a custom callback.

Right now the callback first applies severity transformations. If the error matches a collected type or a collected error id, it is added to _collectedErrors and the callback returns true, which means handled, so nothing further down the stack sees it. Terminating types are thrown, and anything else goes to the optional _handler. Returning false is what sends an error on down the stack. The unconditional true in the collected branch is the whole reason collection and propagation cannot be combined.

I'll add a third type list with a fluent setter, SetPassThroughType, in the same style as the existing setters. In the collected branch I'll still add the error to _collectedErrors, but the return becomes true only when no pass-through type matches, checked with IsInstanceOfType so subclasses count. Errors that are not collected are unaffected: pass-through has no meaning for them, because unhandled ones already go down the stack. I considered making the handler do the forwarding, but collection happens before the handler is ever consulted, so a flag on the collected path is the simplest fix. The class summary needs a line explaining the new behaviour. I'll also add DestinationNotFoundException as a VimException subclass. Its constructor takes the usual parameters, with severity defaulting to Error and the rest defaulting to null, matching the defaults being added to other fault constructors.

Tests should check four things. First, a collected pass-through error ends up in the collected list and the callback returns false. Second, a collected error that is not pass-through still returns true. Third, a subclass of a pass-through type also propagates. Fourth, an error collected only by error id and not matching any pass-through type still returns true.